The starter-pack test helper that lets the offer run out blocks the test thread on a real-time sleep of over a second while it waits for the offer's end to pass. This slows the suite and ties it to wall-clock timing. The expiry scenario should run without any real-time wait and give the same result.

Right now RunOut stores STARTER_PACK_SCREEN_TIME as one second in the future. It clicks Later, asks for another offer through CreateStarterPackPanel, and then calls Thread.Sleep(1100) so that DateTime.Now actually passes that end time before "wait 2" lets the countdown tick. The sleep exists only to make real time catch up with a deadline I picked myself. If I set the end one second in the past, the deadline has already passed when the countdown next ticks. The sleep, and with it the System.Threading using, can then go. I would rather do this than shorten the sleep, because any sleep keeps the test at the mercy of scheduling.

The thing to check is that setting the value before "click Later" still leaves the panel and button in the same state. The past value must not be read while the current panel is closing, for example by closing it differently than a live offer would. That probably needs a look in the screen's code. The asserts should keep pinning the same outcome: no StarterPackPanel after "wait 2", and the queued offer's behaviour after "wait 302". The summary comment should now say the end has passed by the countdown's next tick.